The synchronization code reads its settings through configuration lookups whose lambdas restate the configuration type on the parameter, as in `(BusinessAPIConfiguration x) => ...`, even though `Set<T>()` already fixes that type. This makes every enable check, credential read and last-sync lookup long and harder to scan. Tidy these reads so they say only which setting is wanted, with no change in behaviour.

In `Synchronize`, each of the four enable checks (Product, Customer, SalesBill, Stock) calls `ConfigurationManager.Set<BusinessAPIConfiguration>().Get(...)` with a lambda whose parameter is explicitly typed as `BusinessAPIConfiguration`. The same pattern appears in the product, customer and stock synchronizers for `Username`, `Password`, `LastSyncTime`, `SyncToServer`, `SyncToClient` and `BranchIdentifier`. The branch read uses `EnterpriseConfiguration` the same way. The explicit type only repeats the generic argument already given to `Set<T>()`, so the compiler can probably infer it from `Get`'s parameter type. I'll drop it and write `x => ...`.

I'm keeping the explicit `Get<string>`, `Get<bool>` and `Get<DateTime>` type arguments where they already exist, and I'm not caching the `Set<...>()` result in a local. Either would widen a change that should be purely cosmetic. The one thing to confirm is that `Get` has no overloads that make the untyped lambda ambiguous. A clean build settles that. Behaviour is untouched: the order of synchronizers, the enable gating and the save-after-success comment all stay as they are. Existing synchronization tests should still pass without any edits.